The DataModifier enum mixes naming styles. Only SET_ALL_DATA uses the protocol's upper-case command name; the other members use descriptive names like Settings or DisplayParameterFile. Every member should follow the protocol naming, with unchanged numeric values, and code using the current names must keep compiling.

DataModifier currently holds Undefined = 0, Settings = 1, FactorySettingsFile = 2, SET_ALL_DATA = 3 and DisplayParameterFile = 4. The doc comment says the zero member is what an unassigned field or default(DataModifier) reads as. I want the protocol-style names NONE, LOAD_DATA, LOAD_DEFAULT_DATA and GET_ALL_DATA, with SET_ALL_DATA left as it is. Each keeps its existing number, so anything that stores or compares the raw values behaves the same. The comment then has to name NONE as the zero member.

I could simply rename the members, but the part 004 code uses the old names. So I keep Undefined, Settings, FactorySettingsFile and DisplayParameterFile as aliases equal to the new members. The catch is that two names now share one value. A switch that lists both an old and a new name gets duplicate case labels, and ToString on a shared value returns only one of the names, which may not be the one expected. Any code that writes these names out probably still needs a look. Tests should pin down that default(DataModifier) equals NONE, that 0 through 4 are unchanged, and that each alias equals its new member.